In the trial statistics, the counter behind the oscillation index is named `reversals`, but it counts consecutive RA error pairs that share a sign, and the index is one minus that fraction. The name says the opposite of what the counter holds, which invites misreading or a wrong fix. Please make the name say what is counted, with no change in results.

The loop walks the RA errors and increments `reversals` when `samples[i].RaPx * samples[i - 1].RaPx > 0`, which is a same-sign pair. `OscillationIndex` is then `1.0 - reversals / (n - 1)`. The comment beside it already says it counts same-sign pairs, and that for +1,+2,-1,-2 it counts 2 of 3, giving 0.33. So the arithmetic and the comment agree, and only the name is wrong. Someone trusting the name could drop the `1.0 -` or flip the test and break the index. I am doing this as part of a wider readability pass alongside other renames and magic-number cleanups.

I rename the counter in both places it is used rather than flip the logic to count real reversals. Counting `< 0` and using the fraction directly looks tidier, but it would change how zero errors are treated. Today a pair with a zero error fails the `> 0` test, so it counts toward oscillation, and the comment documents that. A `< 0` test would not count such pairs, and the index would shift. Tests should pin the documented 0.33 case and a sequence that contains a zero error, so that the index stays exactly as it is now.